Creating a toolbar in a menu group from code takes several manual steps today: pick a free default name, set the alias, float and show it, position it, and register it in the group's toolbars. Callers want a single step that produces a ready, visible, floating toolbar under a unique name.

Right now a Toolbar is built from a ToolbarRoot through the constructor that passes the root to the base class. That leaves naming, alias, orientation, visibility, position, row count and registration to each caller, and they can easily get the uniqueness check wrong. I want a constructor that takes the MenuGroup and does all of this. I reach the root through group.MenuRoot.ToolbarRoot and chain to the existing root constructor. Then I loop over the localized "CSTW_DefaultTBName" prefix with an increasing number until the name is free per IsNameFree and no toolbar already has it as an alias, since the name doubles as the alias.

The new toolbar gets a fresh ToolbarItemCollection, is set floating and shown at 200,200 with one row, and is added at the end of root.Toolbars. Tests should check that the chosen name skips both taken names and taken aliases, that the alias equals the name, and that the toolbar lands last in the list. The companion ToolPanel constructor now casts group to PostProcessable, probably because this new MenuGroup overload makes the base call ambiguous, so that call site needs a look.